Clean up the using directives across the DApp UI and view-model files. Many of them import namespaces nothing uses, and a few point at names that look wrong. The leftover clutter hides real dependencies and couples these files to projects such as the Clock and AMS ones.

In this CreoView UI file, the header pulls in several namespaces. These are GARDENOR.Clock.Resource.Language.Helpers, GARDENOR.Clock.Model.Common, GARDENOR.Shared.DApp.Common.ViewModel, and the three EFCore AMS namespaces for DATA, Models and ViewModels. Nothing in the file appears to use them, so they only add noise and tie the file to assemblies it probably doesn't need. I'll drop them. I'll keep PostSharp, the logger tag static import, System.Net.Mail, System.Dynamic, AutoMapper and the generic view-model imports for now. I still need to confirm that each of those is actually used. That check should come from the compiler, not from guessing.

This same sweep runs through many sibling files. In a few of them an import also gets corrected rather than removed. For example, Shared.DApp.Generic.ViewModel becomes GARDENOR.Shared.DApp.Generic.ViewModel. The risk with removing an import is a type or extension method that still depends on it, which shows up as a build error. The fix is complete only when the solution builds cleanly and no new warnings appear. I'm not adding any behaviour, so no new test is needed. Existing tests just need to keep passing.